Two query routines in the WelviTia form use local names that are hard to follow. The NpgsqlCommand built on the shared connection is called `NPSQLC2`, which reads like a second connection rather than a command. The string holding a session's hand count before it is parsed is called `tempi`, which says nothing about what it holds. I would like both locals renamed to something that says what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same SQL, parameters, reader use and computed figures.

Both routines build an NpgsqlCommand from `sSQL` and the connection `NPSQLC`. They bind the start and end parameters from `dtpMainStart.Value` and `dtpMainEnd.Value` and open a reader. The first routine uses timestamp parameters, opens no connection in the part I am touching, and disposes the reader and command at the end. The second uses date parameters, calls `NPSQLC.Open()` before executing, and loops over per-session rows. In that loop it reads column 3 as a string into `tempi`, parses it with `int.Parse` into `ihandsum`, and reads column 2 as a float into `dwondol`. The command local is named `NPSQLC2` in both places. That sits one character away from the connection `NPSQLC` and suggests a second connection, so it is easy to misread or mistype.

I'll rename the command to `NPSQLCC`, for "connection command". That keeps the existing upper-case prefix style used by `NPSQLC` and `NPSQLR`, so it fits the file's naming rather than bringing in a new convention. A fully descriptive name like `cmd` would read better in isolation but would clash stylistically with its neighbours. `tempi` becomes `strHandCount`, since it holds the hand count as text before parsing. I'm leaving `dwondol` and the other locals alone to keep the edit narrow.

Every use has to move with the rename. In the first routine that means the construction, the two `Parameters.Add` calls, the two `Parameters[...]` value assignments, `ExecuteReader`, and the final `Dispose`. In the second routine it means the same construction, parameter and execute lines, plus the declaration and the two uses of the hand-count string. Both are locals inside their own methods, so nothing outside them can refer to them. Still, I'll search the file for any leftover `NPSQLC2` or `tempi` so a missed occurrence surfaces as a compile error rather than going unnoticed. I also need to check that neither new name already exists as a local or field in those scopes, so shadowing can't change which object is used.

There are no edge cases in behaviour to think about. The renames don't touch the SQL text, the parameter names "sd" and "ed", the parameter types, the column indices, or the arithmetic on `lNumPFW`, `lNumPF`, `lWins` and `dWinSum`. The trailing whitespace after the second routine's end-date assignment can stay as it is. I'm not going to fix the missing dispose in the second routine or the parsing of a string column here, because this is purely a naming change.

For verification, the build should succeed. Running both routines over the same date range before and after should give identical figures: the win percentage text in `txtPPWins` and the session totals. A comparison over a fixed fixture database would pin this down if such a setup exists; otherwise a manual side-by-side check will do.